The code that builds and parses event settings file names writes the "~" that separates an event id from its name as a bare literal in many places. These include the prefix builder, the old-format path, the id and name parsers, the old-format check and the name validation. All of these must agree on one character, but nothing ties them together, so a later edit to one of them could quietly break finding or reading files. The separator should be defined in one place. File names and parsing results must stay exactly as they are today.

Today the settings helpers rely on the "id~name" layout in several places. GetSettingsFileNamePrefix returns the event id followed by "~". The old-naming lookup combines the events folder with the id, "~", the name and ".lcfg". GetEventNameFromSettingsFileName takes everything after the first "~" in the name without its extension. GetEventIdFromSettingsFileName takes everything before it. GetEventNameFromFile and the old-format check both decide by whether the file name, not the folder path, contains "~". IsSettingsFileNameValid needs the "~" at index 20 or later, or, with no "~", a name without extension of at least 20 characters. A comment even warns that the old path "must match" the layout the parsers expect, and that agreement depends only on each call site using the same literal.

I plan to add a single named constant, IdAndNameSeparator, on Settings and replace every "~" literal in these helpers with it. This matches the work going on elsewhere in the class. Schema version numbers, live view rotation cases, the sharing button location, the thumbnail location, the template choice values and the minimum smoothing are all moving from bare numbers to named constants. Making the separator a char would also be possible, but it is used with Contains and with IndexOf together with StringComparison.Ordinal. A string constant keeps those exact overloads and the ordinal comparison with no other edits, so I lean toward a string. A helper method that splits the name was another choice. It would change more code paths than needed, when the goal is only to remove the repeated literal.

Behavior has to stay the same, including the edge cases. When the separator is missing, IndexOf returns -1. The name parser then returns Substring(0), which is the whole name without its extension. The id parser and the validator check Contains first, so they never reach a -1 index. The name parser searches the name after the extension is stripped, while the id parser searches the full file name. I will keep that difference. Only the first separator counts, so a "~" inside an event name stays part of the name.

The comments that mention '~' in examples still describe the real format, so I will leave them. I should search the rest of the project for other "~" literals tied to settings file names, such as a directory search pattern built from the prefix, and probably switch those to the same constant.

Tests should fix the current results in place. The prefix for "abc" should be "abc~". Parsing "abc~Party.lcfg" should give the id "abc" and the name "Party". A name without a separator should give its name without extension as both the id and the name. The old-format check should ignore a "~" in the folder path. Validation should accept a separator at index 20 and reject one at index 19.